Update checks currently act on manifests that nothing can verify, because the feed carries no signature and the app has no verifier. An unverifiable manifest should never lead to a download or install. Until verification exists, checks should refuse every manifest.

Right now `ManifestSigning.Enabled` returns false. The doc comment says signing is off, so a download's integrity rests only on the length and `sha256` that the manifest itself supplies. Those values come from the same unverified document, so they cannot vouch for it. The comment on `Enabled` already says that while it is set, every check refuses the manifest. The simplest correct move is to make the requirement stand by returning true and rewrite both comments so they say an unverifiable manifest never reaches execution. I am not building a half-verifier or dropping the flag, because the refusal path appears to exist already.

In `ManifestUpdateService`, I still need to confirm that the refusal happens before the manifest is parsed, since the new summary claims that. I also need to check that the user sees a clear "no update" or "refused" outcome rather than an error loop. A test should assert that a well-formed manifest with a matching `sha256` is still refused and that nothing is downloaded.